The main form reaches many of its controls through a second set of private names: statusBar for statusBarControl, mainMenu for menuStrip, trayIcon for notifyIcon, window for infoBar, sidePanel for sidebarControl, and so on. Each control therefore has two names across the form's partial files, which makes the code harder to search and easy to misread. Readers cannot tell whether a name is an alias or a different control. I want each control referred to by one name only, its own field name, everywhere in the form. Behaviour must not change: tray, status bar, menu and tooltip routing should work exactly as today.

Today the form declares a block of private read-only properties that simply return designer fields. Examples are statusBar returning statusBarControl, mainMenu returning menuStrip, trayIcon returning notifyIcon, window returning infoBar, sidePanel returning sidebarControl and connectionStatusBox returning connectionPanel. A few panel aliases are also declared: toolBar, contentHost, sidebarHost and accountBarHost. There are also lw, lh and maximized wrappers over _mainFormPrewidth, _mainFormPreheight and maximizeOnLoad. The getters add no logic. They only mean the same object is named two ways depending on which file or method you read. This file uses the alias names heavily: in the InTray setter, in tooltip enqueueing, in the popup path for message infos, in the font and theme refresh handlers, and in the static external-menu helpers.

Because the aliases are pure pass-throughs, the fix is mechanical. I will rewrite every use to the underlying field and then delete the alias declarations. I could keep the aliases and drop the field names instead. I am not doing that because the fields are what the designer generates and owns, and renaming those would fight the designer. Marking the aliases obsolete and leaving them in place would also keep the double naming that causes the confusion. Some members are not part of this: toolStrip, x, y and floatingWindow stay as they are, and this work does not touch them.

Behaviour should be identical, and I will check the spots where that is least obvious. In the tooltip path, the check "origin is Default and statusBar is not null" becomes the same check against statusBarControl. The final unconditional EnqueueTooltip keeps its existing lack of a null check. In the message-info path, the early return on a null status bar and the InvokeRequired/BeginInvoke marshalling now run against statusBarControl, which is the same control the alias returned. The static helpers RefreshExternalMenuIcons and RebuildExternalMenus go through MainForm.CurrentForm, and the plug-ins group click handler goes through MainForm.Instance. They used a private alias from inside the class, so they can use the private field just as well. The null guard at the top of RebuildExternalMenus still short-circuits before any Items access. The menu refresh calls keep their null-conditional form.

The other partial files have to change together, or the build breaks once the aliases are gone. The constructor wires connectionPanel.ConnectionStatusChanged to sidebarControl.SetConnectionStatus. The load path registers caption handlers with menuStrip, restores statusBarControl.XmlState, and sets up notifyIcon's icon, balloon text and tooltip text. Destroy hides notifyIcon, and the admin-panel and status-bar visibility setters toggle infoBar and statusBarControl. A comment in the load path still says "statusBar" while describing the missing null check. That text should probably be reworded to name statusBarControl so it matches the code. I also need to search the whole project for the panel aliases and the lw/lh/maximized wrappers. Any remaining reader should move to the backing fields. Where a wrapper has no readers left, it simply goes.

One edge case to keep in mind is reflection or string-based lookups by member name, for example settings serialization or tests that poke private properties. These would silently stop finding the alias names. I will grep for the old names as strings as well as identifiers.

For verification, the main guard is a clean compile, since any missed reference fails the build. Beyond that, a test should cover these behaviours. Setting InTray toggles notifyIcon visibility and text and hides the form. A Default-origin tooltip reaches the status bar control when it exists and falls back to Tooltiper otherwise. A popup message info is marshalled through the status bar control when called off-thread. RebuildExternalMenus returns early without throwing when the menu strip is null.